Two behaviours users rely on are not pinned down by the function-call tests, and both need to work. In the document-type settings, a lookup typed into the blank row at the end of the lookups grid has to be saved with the document type, next to the edited existing one. The trailing empty row must not become an empty lookup. The ProjectWise interface a user picks also has to survive a logout and a new login: the picker should open on the stored choice and let the user switch back to Default. Separately, the tests' SQL checks should pass values as query parameters rather than pasting them into the text.

Today the lookups test edits only the existing row of the lookups grid, setting the ReplacementValue of the TITLE/Hello lookup to "Hi". It then asserts with Single() that exactly that one lookup is saved. Nothing checks what happens to a lookup the user types into the DataGridView's trailing blank row. That is the ordinary way to add one, so it is the case most likely to break. The P6 test sets the active interface, answers the FormPwInterfaces picker with "Review", and checks aaApi_GetActiveInterface right away. That proves only that the value is set within one session, not that the next login keeps it.

For the lookups I will extend the LookupsForm answer. It keeps the edit to row 0, then fills LookupProperty "STATUS" and LookupValue "A" into row 1, the blank row. The assertion becomes an ordered sequence, "TITLE Hello>Hi" followed by "STATUS A>". The empty replacement is deliberate: a new lookup with no replacement value must still be saved. The edge case is the next blank row the grid appends once row 1 is filled. It must not be kept as an empty lookup, and the exact two-element expectation catches that. If the form turns out to copy the grid back only partly, the form code needs a look, not just the test.

For the interface, I will rename the test to say the next login keeps the choice. After setting "Review", it logs out with aaApi_LogoutByHandle on the session's DataSourceHandle and logs in again through Program.Login with the same datasource, user and password. On the next SetProjectWiseInterface, the picker must already show "Review" as its selected item, which tests that the choice was stored and read back, not just held in memory. The test then selects "Default" and checks that the active interface really changes to it. That covers going back the other way too, so a stored choice cannot stick. Whether Login currently restores the stored interface is something I still need to check. If it does not, the login path has to change as well.

For the SQL, the tests interpolate values such as the document ID straight into the query string passed to pw.Sql. I will switch to passing them as @p0, @p1 parameters alongside the text. This matches how the other test files in this namespace are being changed, so every call site uses one style. It also lets a string such as the set name go in without hand quoting. The helper probably needs an overload taking the extra arguments, and it has to bind the same @p0 everywhere it appears in a multi-statement string.

What the tests should pin down is this. The saved document type holds exactly the two lookups in grid order, with no blank extra. The interface picker opens on the choice from the previous session. A later change of that choice takes effect.